The project no longer compiles: when a building is at its maximum level, the building popup asks for its upgrade-effect text using an argument name that the method does not accept. Max-level buildings should again show their current effect text in the popup.

At max level, BuildingPopup hides upgradeButton and appends a newline plus the MSG_VILLAGE_DIALOGBODY_FACILITY_UPGRADE_EFFECT string to contentTMPText. That string is formatted with buildingData.GetUpgradeEffect(upgradeComplete: true). However, GetUpgradeEffect in VillageBuildingData declares its parameter as isMaxLv. A named argument that matches no parameter is a compile error. I could rename the parameter to upgradeComplete instead, but isMaxLv describes what the flag means. Renaming the method's parameter would also break any callers that already use that name. So I am fixing the call sites. BuildingOption has the same bad call, so it needs the same fix.

The method is also getting a default of false. That should let callers that pass nothing compile, though I still need to check those callers. A test should confirm that the project builds. It should also confirm that a max-level building's popup shows the formatted effect line after the existing body text.